In the Outlook contact import dialog, clicking a column header should sort the contact list by that column. The list helpers are being reorganised, and the current sorting setup no longer fits them. Sorting must keep following the clicked column, including the first one.

Today ListOutlookContact_ColumnClick sets ListOutlookContact.ListViewItemSorter to a ListViewMgnt.ListViewItemComparer built from e.Column, which is zero-based. ListViewMgnt is being rewritten as a module under LibraryGlobal. Its helpers number columns from 1, with 0 or 1 meaning the item's own text. That comparer probably no longer exists there, so this call has to move elsewhere. I still need to check whether any other callers use it.

Rather than add a comparer back into ListViewMgnt, I will reuse the ListViewItemComparer that already sits in AboutSoftwareDialog. I believe it numbers columns from 1, so I pass e.Column + 1. I need to confirm that before relying on it, because being off by one would sort the wrong column or go past the last one. A test should click each header, the first and last included, check that rows order by that column's text, and check that no error is logged through ErrorListMgnt.